The network-status and logging helpers have two misleading names. The public flag that records whether the IVAO data file has been fetched is spelled "wazzup", although everything else in the class says "whazzup". The logging method's parameter is called "exception" even though callers pass plain log messages. Both names should read correctly so the code is less confusing to use and maintain.

The class keeps a public static boolean, wazzupFileDownloaded, next to lastDownloadTime, the whazzup task and fileNotExisting. It is set to true inside the IVAO online check once the file has been processed. The misspelling stands out against the whazzup field just above it, and it makes the flag harder to find by search. I'll rename it to whazzupFileDownloaded at the declaration and at the assignment in the IVAO check. AppendToLogFile takes a string named exception, but all it does is write a UTC timestamp, a colon and that string to the daily log file. So "message" describes it better. Renaming the parameter changes nothing at runtime, and call sites only need attention if they use it as a named argument.

The flag is public, so I still need to search the solution for any other references to wazzupFileDownloaded and update them, or the build will break. I considered keeping an obsolete alias under the old name. It doesn't seem worth it for an internal utility, since a compile error will point to every remaining use. No behaviour changes, so a successful build is the main check. A test could still confirm that the flag is set after the IVAO check and that the log line is written with the timestamp prefix.